Page classes such as the web view, welcome page, views, dashboard and registry pages all expose the same set of properties: Tabella, VisualizzaTabella, TipoModulo, NumeroArchivio, Cestino, PaginaTAB, Editabile and VoceMenu. Code that holds a page only through its common page interface cannot reach any of them without first working out the concrete type. These properties should be part of the shared page contract, so every page can be handled uniformly whatever its kind.

Today IPagina declares only CaricaDati and PremoBottonePOP. CWebView, CBenvenuto, CVista, CDashBoard and CAnagrafica each declare their own Tabella, Cestino, NumeroArchivio, TipoModulo, PaginaTAB, VoceMenu, Editabile and VisualizzaTabella, with the same names and types. These are plain class members, so a caller holding an IPagina cannot see them. Some classes mark them Friend and others Public. I will add the eight properties to IPagina, keeping Tabella read-only as it is everywhere. The alternative is to put casts or a shared base class in the callers. A base class does not fit, because these pages already inherit from different controls. VB.NET needs an explicit Implements clause on every member, so each existing property in each page class has to name its IPagina counterpart. Friend properties can implement interface members, so none of them needs to become Public.

Behaviour must not change. In CWebView the VoceMenu setter stores only the first non-Nothing value and calls Inizializza once. CDashBoard's setter reads Modulo at once, so it must not be given Nothing. Both setters now become reachable through the interface, so callers must still respect these rules. While I am here, CAnagrafica's Inizializza should carry an Implements clause only if the interface actually declares that member, and I still need to check this. Any other IPagina implementer needs the same eight clauses or it will not compile. A test should cast each page type to IPagina and check that reading and writing each property through the interface gives the same result as through the class. It should also check that CWebView still ignores a second VoceMenu assignment.